When the claim index passed to the reward view's UpdateView exactly equals the number of reward slots, every slot shows as claimed and none shows as current. It should behave like an index above the length: all slots done except the last, which stays current.

In UpdateView, negative indices get their own branch. In the other branch, only an index strictly greater than the length of _listRewardImage takes the "all done but last is current" path. An index exactly equal to the length falls into the general path, where every slot sits below the index. So every slot shows as claimed and nothing shows as current. That is the inconsistent state at the boundary, and the inline comment describes this gap.

The fix is to widen the condition to greater-than-or-equal. That way, index == length goes down the same path as larger values. I'd rather do this than special-case the equal value in the lower loop, because it keeps one rule for "past the end". I'll update the doc comment to say "equal to or above" and drop the now-wrong inline comment. A test should check index == length, index == length + 1, and index == length − 1 (the last slot is current and the earlier ones are done).